On the BASV0571 screen, a user cannot type a full year-month such as 202404 into the 対象年月 (taisyo_ym) field. It takes only one character and is limited to values 1–4. Users need to key in a six-digit month. The search test should enter it the way a user does, so this cannot break again unnoticed.

Today the search helper in the BASV0571 tests sets taisyo_ym to 202404 directly through set(). That skips key handling entirely, so the test passes even though the designer gives the field MaxLength 1, MinValue 1 and MaxValue 4. The input control also declares its own int MaxLength with new, which probably hides the base TextBox limit. That hidden value may be what a user actually runs into, or it may disagree with it. I am fixing the designer to MaxLength 6 with full int bounds for MinValue and MaxValue, and dropping the shadowing property so the real TextBox MaxLength applies.

For the test, I clear the field first. Then I need a helper in TestUtil that focuses the control and sends WM_CHAR per character through WndProc, instead of assigning Text, because assigning Text would still hide the bug. The test then asserts the text reads exactly 202404 before F5 runs. That pins down both the length limit and the filtering of digits on input.